When the game's language is Vietnamese or Turkish, which are picked up from the system, the next-language and previous-language buttons do nothing, so the player stays in that language. Pressing either button from VI or TR should switch to English.

NextLangugage is a chain of string comparisons on curLang. Its last branch only fires on "KO" and sends the game to EN. PrevLangugage has the same shape, ending with a "DE" branch that goes to EN. VI and TR match no branch in either chain, so both methods return without doing anything. Those languages can be detected but are not in the cycle, so a player who starts in one of them can never leave it with these buttons. The simplest fix is to make each chain's final branch a plain else that goes to EN. KO still goes to EN on next and DE still goes to EN on previous, and now any language outside the cycle falls through to EN as well. Listing VI and TR by name would break again if another detected language were added later.

The summary comment on NextLangugage currently says VI and TR do not change the language. It has to say they go to EN. The existing test asserting that NextLangugage leaves VI in place must flip to expect EN. A test should also set TR and call PrevLangugage, then check for EN. The full forward and backward cycle order must stay the same.